Building overlay grids (the bubbles for resources, commands, upgrades and build progress) are not always returned to the pool. Several display paths take a grid and then bail out early, for example when an icon is already present or the building model is missing, and the grid is never released. The harvest effect can also lose its grid while it is still playing. A building with no model can crash the command-icon path or get a duplicate progress slider. Every grid should be released exactly once, and missing models should be handled without errors or duplicates.

Each bubble method in BuildingUI starts by calling GetGrid(building). The comment on RemoveGrid says it "drops one holder" and that the grid goes back to the pool only at zero, after both maps forget it. So each GetGrid call is probably one acquisition that needs exactly one RemoveGrid. Today the resource, command and upgrade paths return early in several places without that release: when the building, its UnitController or its UnitTransform is null, when a "BubbleResource" child already exists, when commandIcon or upgradeIcon is already set, and when the model is missing. Each of these leaves a holder behind, so the grid never reaches zero and stays out of the pool.

The fix is to call RemoveGrid(building) right before each of those early returns. One alternative is a try/finally around each method body. That does not fit, because the success paths keep their holder on purpose, since the icon lives on the grid. Another is to move GetGrid below the guards. That would change the order the code relies on: the comment in the command path says following is set up before the duplicate check so that an existing icon keeps tracking the model. Explicit releases keep that order and are easy to check one return at a time.

The command path has a second problem. It sets up Follow3DObject with building.UnitController.UnitTransform.Find(...) before the later null check on UnitTransform, so a missing model throws before that check can log "model not exist!". I will wrap the follow setup in a null check on UnitTransform. The existing check below then logs, releases the grid and returns as intended.

In the harvest effect, bubbleRes is parented under grid, and RemoveGrid(building) runs right after the recycle coroutine starts. If that call takes the count to zero, the grid goes back to the pool with the half-second effect still attached. It could then be reused or reparented under the effect. The coroutine should instead be the one that drops the holder once the effect is deleted. I am adding a variant that takes the building and the grid. It releases only if gridDic still maps that building to that same grid object, so a grid that was already recycled and handed to a new owner is not released twice. Probably that holder comes from the GetGrid call at the top of the method, with the immediate RemoveGrid dropping the previous icon's hold. I need to check the counts on that path carefully so the effect does not end up holding one grid too many or too few.

The time-line slider has a similar issue. When a slider already exists but UnitTransform is null, the combined condition is false, so the code falls through and probably builds a second slider. I will split the condition so any existing slider causes a return, and only retarget the follow when the model exists.

Tests should pin down the reference count after each early return: calling the resource, command or upgrade display twice, and calling it with a missing model, must leave the same count as one successful call. After a harvest, the grid must stay out of the pool until the effect is recycled, and then be released exactly once. If the building gets a new grid during that delay, that new grid must not be released. With a null model, the command path must log and not throw, and a second progress update with a null model must not create a second slider.